SqliteDataAccess reports success and failure of its writes through its own SuccessCode and FailureCode constants. Its class summary says these equal DataBaseManagerConstants.SUCCESS_CODE and FAILURE_CODE, but nothing ties the two sets of values together. That means two sources of truth for the same meaning. If one side ever changes, callers comparing against the manager's constants would misread results. I want the wrapper to answer with the manager's shared result codes directly, so there is one definition of success and failure across the database layer. The doc comments should name those codes.

Today SqliteDataAccess declares public constants SuccessCode = 0 and FailureCode = -1. Its private ToCode helper maps the rows result of a call onto them. A null rows value means the call did not run, so it returns FailureCode. For a one-row call (Update, Delete) that touched zero rows, it also returns FailureCode, after marking _transactionFailed when inside a transaction. Everything else returns SuccessCode. The class comment admits these mirror DataBaseManagerConstants.SUCCESS_CODE and FAILURE_CODE, and that is the duplication I want gone.

I see two options. I could keep the wrapper's constants and assign them from the manager's values. Or I could drop them and have ToCode return DataBaseManagerConstants values directly. Aliasing keeps a second public name that callers could keep using, and it leaves two spellings for one thing. Referencing the manager's constants directly means one definition, at the cost of importing WELNEFEN.DB.Manager.Constants into the wrapper. I'll take the direct route. I also need to check that this project reference already exists or is acceptable in that direction.

The logic of ToCode itself stays as it is. The null check still comes first. The zero-row case still sets _transactionFailed before failing, and all other outcomes succeed. Execute, which ignores the row count, still succeeds whenever the statement ran. The doc comments on Update, Delete, Execute, ToCode and the class summary need to name SUCCESS_CODE and FAILURE_CODE instead of the removed names.

Removing public members is a breaking change. Any code referring to SqliteDataAccess.SuccessCode or FailureCode has to move to DataBaseManagerConstants, so I need to search the solution for those uses. Callers that compared against literal 0 or -1 also need a look. They probably still match, but I should confirm the manager's constants have those values.

A test should pin down four things. Update and Delete on a missing key return FAILURE_CODE. Execute of a statement touching no rows returns SUCCESS_CODE. A failing statement returns FAILURE_CODE. Inside a transaction, a zero-row Update still marks the transaction as failed.